The check tool has nothing that represents a circle by itself. Each circle has its name, its pen name and its URL, and it sits at a space. I want a single circle object that holds these details and can say which space it occupies. The circle list and the dialogs can then all work from that one object.

This file already documents that circles are kept in file order and that a circle's id is its zero-based row, which checklist files use as the key. Nothing here yet holds one circle's data as a unit. I am adding a small immutable Circle class with name, pen name and URL exposed through read-only properties. The object should not be mutated after loading.

For location I could keep a Space object directly in the circle. Instead I store only the integer space_id and resolve it through a method that takes a SpaceList and calls GetSpaceById. That keeps Circle independent of the order in which spaces get loaded, and it matches the row-as-id convention the file already uses. I need to confirm that GetSpaceById exists on SpaceList and check how it handles an id that is out of range.

A test should build a circle and check that its space resolves to the space at that row. It should also check that name, pen name and URL come back exactly as they were given.